In the Light004 add-function wizard, the state of the refresh-enabled toggle is not kept. When the page is hidden, IsRangeOneEnabled always ends up with a reset value, not the user's choice, so the setting is lost.

At present OnBeforeHide first sets IsRefreshEnabled.DataContext to null, along with the header, the range spinner and the page DataContext. Only after that does it copy IsRefreshEnabled.IsChecked back into FItemSignalWithTwoIntRange.IsRangeOneEnabled. The toggle is bound one-way, so clearing its DataContext resets IsChecked. By the time the copy runs, the value is already the reset one and the user's choice is gone.

The fix is to read IsChecked and store it into IsRangeOneEnabled before any DataContext is cleared. I also move the comment up with it and make it say why the order matters. A two-way binding would be another way to do this, but it changes binding behaviour elsewhere on the page, and that still needs a look. Reordering is the smallest change. One thing I have not checked is that FItemSignalWithTwoIntRange is still valid at the top of OnBeforeHide. It probably is, because the existing code already used it after clearing the DataContexts. A test should check the toggle in both directions, hide the page, and confirm that IsRangeOneEnabled matches the last toggle state.